The generated IL2CPP wrapper for ShortInputReleasedPredicate and its nested helper classes is hard to read and review. Every method uses names like intPtr and intPtr2 for things that mean different things: the argument array, the exception slot, a field's address, and a pointer read from a field. It also has redundant casts and pre-initialised locals. I want the file tidied so that each local's name says what it holds, with the noise removed. Behaviour must stay exactly the same, because these wrappers sit directly on native calls and field offsets.

Today each invoking method declares an IntPtr named intPtr set to default, and often an IntPtr* named intPtr2 from stackalloc. It fills intPtr2 with argument pointers, passes it as void** to il2cpp_runtime_invoke with intPtr as the out exception slot, and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The field properties reuse the same two names for a computed field address and for the object pointer read from it. The setters use intPtr for the native pointer of this. Because one name means three different things depending on the method, a reader has to trace every use, and a mistake such as passing the wrong slot to the exception check would be easy to miss.

I plan to rename by role. The stackalloc buffer becomes args. The out slot becomes exception, declared inline as out IntPtr exception, because an out argument must be assigned by the callee and the default initialisation adds nothing. In the field getters, the byte offset from the object becomes fieldAddress and the dereferenced reference becomes objectPointer. In the write-barrier setters, the native this becomes thisPointer. The round trip through (void*) before (byte*) or the typed pointer cast can go, which leaves the pointer arithmetic easier to check against the field offset. I am choosing renames and inline declarations over helper methods. A shared invoke helper would change how arguments are laid out and where exceptions surface, and this file should keep its current per-method shape.

Ordering matters and has to stay as it is. In Test and the __ctor_b__ lambdas, RaiseExceptionIfNecessary must still run before il2cpp_object_unbox reads the returned value, as the existing comment explains. The discarded leading Il2CppObjectBaseToPtrNotNull(this) call also stays, so a wrapper with no native object still fails before anything is invoked. Argument construction must not shift: TimeSpan arguments are passed by address, the UniRx TimeInterval arguments are passed unboxed, and reference arguments go through the nullable Il2CppObjectBaseToPtr. The setters keep il2cpp_gc_wbarrier_set_field with the nullable conversion so that null still clears the field.

For the static field getters on __c, I would drop the default initialiser and declare value plainly, because il2cpp_field_static_get_value writes it through &value. The compiler treats a local as definitely assigned after its address is taken, so this compiles. If the native call ever left the slot untouched, though, the result would depend on whether locals are zero-initialised in this assembly, and that setting still needs a look before I rely on it. The other edge case is language version. Casting IntPtr straight to byte* or bool* without going through void* relies on IntPtr converting directly to pointer types, which probably holds where IntPtr is nint. I need to confirm the project compiles that way.

Nothing outside this file should need to change. The public signatures, the NativeMethodInfoPtr and NativeFieldInfoPtr fields, and the static constructors stay as they are, so callers are unaffected.

A test should check that behaviour is unchanged. A native exception from Test, Consume, Dispose or a lambda must surface as a managed exception before any unboxing happens. A zero pointer in _disposable, __4__this or the static __9 fields must come back as null. Assigning null through a reference setter must clear the native field. Reading and writing _shortInputPressed and timeSpan must hit the same offset, so a write followed by a read gives back the written value.